In the serial version-reading code, the local holding the device's database version is named as if it were a file version. Yet it is stored as the DB version. Please rename it so it matches what it holds, with no change in behaviour. This keeps the three firmware, image and DB values easy to follow and hard to mix up.

Once the device type is set, the code in SerialPortManager builds a VersionInfo named device_file_version_info. It fills current_version from result[2] and then passes it to ModelManager's DeviceVersionInfoDB. Its siblings, device_firmware_version_info and device_image_version_info, are each named for the model slot they feed, so "file" is the odd one out. It reads as if a fourth kind of version existed. I am renaming it to device_db_version_info so the name lines up with DeviceVersionInfoDB. I am leaving the model property name alone, because the local is what is misleading.

The variable is local, so only its declaration, the assignment and the Set call need updating. Nothing outside the method refers to it. The regex parsing and the order of result indices stay the same. A test would only need to check that result[2] still lands in DeviceVersionInfoDB. A clean build is the real check here.